This window doesn't show its view model. The object the controller assigns through the view interface's DataContext is stored apart from the WPF DataContext, so the window's bindings never see it. The view model set through the interface should be the one the bindings use.

Right now the window implements IView.DataContext explicitly as an auto-property with its own backing store, and its doc comment says so on purpose. Whatever the controller hands over through the interface never reaches the FrameworkElement DataContext, so WPF bindings resolve against nothing. The rename work now keeps name templates in a shared service reached through the view model. The sibling FileManagerWindow reads its view model lazily by casting DataContext, so the interface and WPF must agree on one object. I'll make the explicit property forward its getter and setter to the inherited DataContext. I won't keep two stores and copy one into the other, because that leaves two values that can drift apart.

Reading back through the interface now returns whatever WPF holds. That is probably fine, since nothing else should be setting it. While I'm here, I'll drop the unused usings: the EventAgg alias, Domain.ModelDTO and Domain.ISBNSearching. A test should set the view model through IView and check that the window's DataContext is the same instance, and the reverse.